The look-and-feel object cannot hold its own state. It has no storage for its change listeners, current and previous look-and-feel data, assigned values, master look-and-feel, root flag, painter, change event or disposal flag. As a result, kind and native-style inheritance from a master, change notifications, Assign and Reset cannot work. Painter selection for the native (Windows XP) style also refers to the WinXP painter under a name that differs from the one the other painters use for their shared instance. Look-and-feel objects need to keep their state and always hand out the single shared painter for each style, so callers can compare painters by identity.

Today the two painter-selection methods on the look-and-feel return the WinXP painter when NativeStyle is set and dxThemeManager reports visual styles available for the requested themed object type or types. Otherwise they take the else branch, which probably picks the painter for the current kind. The WinXP case reads a member called `nt` on WinXPPainterClassInfo, an unclear name. The other painter descriptors (StandardPainterClassInfo, FlatPainterClass, PainterDescriptor, Office11PainterFactory) are reached through `Instance`, and callers compare painters with reference identity. So I'll switch both WinXP references to `Instance` so every style is reached the same way. The WinXP descriptor probably needs that member too, which I still need to check.

The bigger gap is that TcxLookAndFeel has methods but no field declarations. I'll add a fields region with FChangeListenerList, FData, FCurrentState, FPrevState, FSystemPaletteChangedNotifier, FIsDestruction, FAssignedValues, FMasterLookAndFeel, FIsRootLookAndFeel, FPainter (typed as the painter class descriptor, not a painter object), FOnChanged and a Disposed_ guard starting false. I'm keeping them internal rather than private because the controller and related types in this namespace probably touch them. The nested LookAndFeelFactory also gets a public static slot for its singleton, matching the static factory instance used for the container style factory. Its name, `nx`, is unclear, and I'll leave it as is.

Edge cases to test: on a host without visual styles, native style must fall back to the kind's painter. That painter must be the very same object as the kind's shared instance, or identity checks fail. A child with no assigned values must follow its master's kind and native style, while an explicitly assigned kind must stick. The tests should assert Assert.Same on painters, and the exact sequence of changed values in OnChanged. They should check that Assign copies kind, master and AssignedValues, and that Reset returns to the standard kind with a single kind change. A listener that detaches itself during notification should not break the listener list.